The main status panel decides which league button to show, and whether to show the battles-left counter, by comparing LeagueController.TournamentState against bare numbers 1 and 2. Nothing in those comparisons says which tournament phase each number means, so they are easy to misread and may silently disagree with other screens. These checks should be written in terms of the named tournament states so that every place reads the same way.

In MainStatusPanel, when the player has joined a league, a TournamentState of 1 or 2 shows the orange button and hides the green one. A state of 2 with BattlesLeft above zero also shows TimerLabel with the remaining count. The raw numbers mean nothing at a glance. The same literal 2 appears in LeagueList's join-status and search logic, so the meaning of "2" is repeated by hand in several files.

I'll compare against Enums.TournamentState.auth and .started, cast to int, because TournamentState is stored as an int. Switching the field itself to the enum type would be cleaner, but it would touch every reader, so I'm not doing it here. The behaviour should stay identical provided auth is 1 and started is 2, and I need to confirm those enum values. LeagueList gets the same treatment. A test should assert that the button visibility and the timer are unchanged for each state value.